The random paper generator never uses the whole question bank. With two papers installed, every section still draws only from paper 1001, so the last paper is never picked. In Part 1, picture question 04 and question 10 are never chosen either. Separately, Part 3's listening clip lands at the wrong position in its media source list. It should sit directly before Part 4's intro so the playlist stays contiguous. Every installed paper, and every question slot, should be reachable, and the Part 3 clip should sit at index 15.

Every section constructor (Part1, both overloads, and Part2 through Part5) sets the upper bound from the number of serialized files divided by 24, plus 1000, then calls Random.Next(1001, i). Next excludes its upper bound. With 48 files this gives Next(1001, 1002), which always returns 1001. The last paper is therefore unreachable whenever there is more than one. Part1 repeats the same off-by-one on question numbers. Next(1, 4) yields 1 to 3, so picture question 04 is skipped. Next(5, 10) yields 5 to 9, so question 10 never appears. The existing comments even describe these gaps.

The fix I'd rather not make is rewriting the paper count around a different formula or an inclusive helper. Bumping the offset to 1001, and the Part1 upper bounds to 5 and 11, keeps each call site's shape and matches how the code already reads. With one 24-file paper the bound becomes 1002, so paper 1001 is still returned, which was the behaviour before. The division by 24 still assumes a fixed file count per paper. I'm leaving that alone, but it is probably worth a look later. I'll update the comments in each section so they describe the new ranges and stop documenting the old gaps.

The Part3 src list pads 14 blanks before its clip. The existing test expects Part4's intro at index 16 and Part5's clip at 18. Putting Part3 at 15 makes the sequence run without a hole, so the padding goes to 15 blanks. The expected count becomes 16, with the clip at index 15.

For the test, I need a second paper on disk. I'll copy each 1001 text file to a 1002 file, rewrite the id inside it, and run the serializer on it. Cleanup has to remove both the text and serialized copies in a finally block, so later tests still see a single paper. Then I'll build each section many times. For every drawn id, the test asserts the paper is 1001 or 1002 and the question number sits in its slot's range. Part1 slots 0–3 must be 101–104 and the rest 105–110. Part2 slots are fixed at 201 plus index. Part3 and Part5 are read from MediaSrc, and Part4 question 1 must be 402. Finally the test checks that paper 1002 was seen for every section, and that 104 and 110 were seen for both Part1 constructors. Sixty rounds of ten draws makes a miss vanishingly unlikely.